When the PDA sale-promotion lookup builds its response item list, non-fresh lines that share a sub-number and spec flag with an existing line are merged. Two things go wrong. The merge finds the match by sub-number, then updates a row found by item number, so it can change the wrong row. It also adds one to the quantity, not the line's real quantity. A line with quantity 3 only raises the total by 1. Separately, a blank or whitespace deduct rate makes the request fail instead of being treated as zero. Merged quantities must be correct, and blank rates must be tolerated.

Right now, when a non-fresh promotion line arrives, the code checks `pForApi.ItemList.Exists` using `item_subno`, `spec_flag` and `!r.res`. Then it reads and writes `sale_qty` on the first row matching `item_no` and `spec_flag`, with no `res` filter. The two predicates disagree. The row updated may be a fresh row, or a row for another sub-number under the same item number, and `FirstOrDefault()` could even return null if no row shares the item number. On top of that, the increment is `Decimal.One` instead of `n.Qty`, so multi-quantity lines are undercounted. The existing comments already call out both problems.

The fix is to make the read and the write use exactly the same predicate as the existence check: sub-number, spec flag and not `res`. Then the row we confirmed exists is the row we change, and `FirstOrDefault()` cannot come back null there. The increment becomes `n.Qty`. I'll update the comments to match. I could switch the existence check to item number instead, but the comment says sub-number is the merge key, so the lookups should follow it. Calling `FirstOrDefault` once and reusing the result would be tidier, but keeping it as is keeps the change small.

For the deduct rate, `item.DeductRate ?? "0"` only handles null. An empty or whitespace string makes `decimal.Parse` throw. Using `string.IsNullOrWhiteSpace` covers all three cases. The same parse appears in both promotion branches, so both need the change.

Tests should cover these cases:
- Two non-fresh lines with the same sub-number and flag merge to the sum of their quantities, for example 3 plus 2.
- A fresh row with the same item number is left untouched.
- Rows sharing an item number but with different sub-numbers are not cross-updated.
- An empty or whitespace DeductRate yields 0 rather than throwing.